The top header control doesn't work reliably. Its icon path is written with Windows backslashes, so the image can't be found on a system that uses a different path separator. The control also has nothing that prepares its drawing state: the normal and brightened image styles and the areas for the icon and the three text lines. The control should load its icon on any platform and paint its icon and text lines correctly at any size.

LoadImages joins Application.StartupPath with the literal "\Skin\Buttons\ico.png" and passes that to a Bitmap. On a platform whose separator is not a backslash, that path points nowhere and the constructor throws. Converting the backslashes to IO.Path.DirectorySeparatorChar keeps the Windows behaviour unchanged and fixes the other case. I'm choosing this over rebuilding the path with Path.Combine because it is the smallest edit. The painting code reads cmNormal, iaNormal, cmDefault, iaDefault, rcIcon and the three text rectangles. Those fields probably end up Nothing or empty unless something fills them, so I want a single routine that builds them all together.

That routine takes sIcoSize from the loaded image only when the size is still empty, so an explicitly set size is kept. The brightened style adds 0.15 to the red, green and blue translation entries of the colour matrix. The icon is a square whose side is the smaller of the control's Height and the icon's height. The text area begins 4 pixels to the right of the icon. It is split into three rows of Height \ 3. The row height and the text width are clamped to at least 1, so a tiny or zero-sized control never produces a negative rectangle. The routine reads imgICO, so it must run after LoadImages. I still need to check where it gets called, probably in the constructor and again on resize. A test should pin the rectangles for a known size, the tiny-size clamping, and that the icon loads when the path is built with either separator.